When a forum reply is longer than the per-reply limit, the page silently redirects back to itself. The reply text is lost and no message is shown. Over-long replies should still be refused, but the page should stay where it is, keep what the user typed, and say that the text must be kept within the limit.

Both reply controls currently check the tag-stripped length of postBody.Text against ForumConfiguration.Instance().MaxLengthPerReply. On failure they call Response.Redirect to sbContext.RawUrl, which ends the request. A fresh GET follows, so the validator's state and the posted body are thrown away. In one control the redirect comes right after setting replayCustomValidator.IsValid = false, so that flag never reaches the page. I'll replace the redirect with a plain return, so the postback renders normally. The validator is then marked invalid, which keeps the reply from being saved, and ASP.NET view state should keep the textbox content. The other control has no direct field, so it finds "ReplayCustomValidator" by id. It sets ErrorMessage to "请您将字数限制在 {0} 以内" with the configured limit and marks it invalid. I guard against a null lookup.

The existing test asserts the redirect Location, so it has to change. It should assert a 200 status, the rendered "<li>请您将字数限制在 10000 以内</li>" item, and the 10001-character body echoed back in the page. The reply_count must stay at 1. The club thread test gets the same checks, plus a post count that stays at 2.